The backing field for the CellCopied event has an unreadable name, HiO98OIaga2, which hides what it does wherever it is subscribed or invoked. Give it a name that matches the event, so the copy-down code and the constructor wiring read clearly, with no change in behaviour.

Right now CellCopied is a custom event whose add and remove accessors forward to a private iGAfterCommitEditEventHandler field called HiO98OIaga2. The constructor subscribes HandleAfterCommitEdit to that field. The code that copies a cell value down from the row above invokes the same field directly with a new iGAfterCommitEditEventArgs. Nothing in the name ties it to the event, so a reader has to trace the accessors to see that it is the event's delegate. I'm renaming the field to cellCopied, the lower-camel form of the event. That is the usual convention for a backing field and keeps the two linked by eye. The neighbouring B6198MxPRAO flag is also unclear, but I'm leaving it for a separate pass so this rename stays a pure rename.

The field is referenced in this file and also in the copy-down code in the other file. Both have to be renamed in step or the build breaks. Other places may reference it too, so I'll search the whole project. The behaviour should not change: because the constructor always attaches HandleAfterCommitEdit, the direct Invoke call should not see a null delegate. A test should copy a cell down and check that HandleAfterCommitEdit and any external CellCopied subscriber still fire with the right row and column.